Form1 no longer builds. The rest of the form and the filter editor now use one set of names: the winTools filter naming, the Disable value for auto mode, and the Click/DoubleClick values of closeBackFormEnum. This part of Form1 still refers to the older calvoDex names, AutoModeEnum.off and CloseBackFormEnum.click/doubleclick, so the compiler cannot resolve them. This part needs to agree with the rest, so the project compiles and behaves as before. That covers the tray menu, the auto-mode switch, the click or double-click that closes the backdrop, and filter selection. No behaviour should change.

This part of the partial Form1 class handles several things. It builds the tray context menu, reacts to a pick in the auto-mode menu, and sets the window and tray icons for the disabled state. It closes the backdrop form on click or double-click, depending on closeBackFormInt, and chooses the filter index for the current window. It does all of this through calvoDex-named members: selectCalvoDexMenu, calvoDexFilterOff, calvoDexFilterStatus and savedSettings.calvoDexFilterType. It compares against AutoModeEnum.off and CloseBackFormEnum.click/doubleclick.

The other pieces of the form already use the new vocabulary. The filter editor reads savedSettings.winToolsFilterType and Form1.winToolsFilterList. The close-backdrop context menu checks closeBackFormEnum.None, Click and DoubleClick. The field block mentions a winToolsFilterOn. So the cause is plain: this part still uses the old names and no longer matches its neighbours, and those names probably no longer exist. I could add aliases instead, such as a second enum or forwarding properties. But that would leave two names for one thing in Settings and in the menus, and the rest of the code has already settled on one. Renaming the references here is the smaller and clearer fix.

Each replacement has to keep its meaning. AutoModeEnum.Disable takes the place of off in three checks. The first hides the pause item in the context menu. The second turns the filter off once the user picks that mode. The third shows the grey disabled icon. closeBackFormEnum.Click and DoubleClick go into the matching click and double-click handlers, and they must not be swapped. The settings property keeps its role as the fallback filter index when the filter is active. currentFilterType, when 0 or above, still overrides it. nonFilteredIndex is still used when the filter is inactive. The integer values stored in the user's saved settings matter here. If the renamed enum members keep their old numeric values, existing settings load unchanged. I still need to check that in the enum definitions and in the Settings designer file. A renamed setting may also drop a value the user had saved before.

Beyond this part, I need to search the whole project for any leftover calvoDex, AutoModeEnum.off or CloseBackFormEnum references. That includes designer files, where selectWinToolsMenu has to exist under that name, and the settings designer, where winToolsFilterType has to be declared. Only a full build confirms that.

A test should check that choosing the Disable auto mode calls the filter-off routine and shows the disabled icon. The pause item in the context menu should be hidden in that mode. With Click set, a single click closes the backdrop and a double-click does not. With DoubleClick set, the reverse holds. When the filter is active and no per-window type overrides it, the filter index should come from winToolsFilterType.